Message objects in the project can only be compared by reference, so two messages with identical content count as different. This matters most for the message editor, which cannot tell whether the user actually changed anything. Messages should compare equal when the edited content matches: fields, line clear flags, scale factor, destination and data entry field. Project membership, IDs and ChangesMade should be ignored.

Right now Message only overrides ToString, so == and Equals fall back to reference identity. A copy taken for the editor never matches the original, even when nothing was edited. I'm defining value equality over exactly what the editor edits. That is _MessageFields compared element by element and in order, plus _LineClears, _ScaleFactor, _Destination, _DataEntryType and _DataEntryLocation. _LogicalID, the owning project and ChangesMade stay out of it. I compare _LineClears by its ToString form because it probably has no equality of its own. The field loop uses != on the field type, so that type probably needs its own value operators. Otherwise this is still a reference check, and I need to confirm that.

I'm overriding object.Equals, adding a typed Equals, and adding ==/!= that handle null on either side. I use ReferenceEquals so the operators don't recurse. GetHashCode has to agree with Equals. So I build it only from compared values: the line clears string, the joined fields and the destination. string.Join relies on each field's ToString, which is fine as long as equal fields print alike. Tests should cover copies that differ only in ID or project and still compare equal. They should also cover a reordered field list or a changed scale factor (unequal), null on both sides of ==, and equal hashes for equal messages.